The helper classes that the Downloads page view uses to build its button and stack-layout item attributes have meaningless names like cne, cnf and coa. Their singleton fields are named things like hru and hrv. Nobody reading the code that assembles a button's scalars can tell which class supplies the text, which supplies the width, and which keeps a setting unchanged when an option is None. I want each class and its shared instance named for what it does. The behaviour must stay exactly as it is, so the page stays easy to read and safe to change.

Inside View there are four families of small nested sealed classes, and each one exposes a single static readonly instance. The KeepScalars subclasses are the fallbacks. Per the calling code's comment, they leave the scalar list as it is when an option is None. The AddScalar subclasses turn a value into a ScalarAttribute. They wrap Fabulous.Eto.Button.Text, Image, ImagePosition, Size, MinimumSize, Width, Height and Click, plus StackLayoutItem.HorizontalAlignment, VerticalAlignment and Expand. Last come two KeepWidgetAttribute subclasses and three ChildAttribute subclasses, whose keys are CommonControl.Font, Control.Cursor and StackLayoutItem.Control. Every one of these has an opaque three-letter name, and every instance field has its own different opaque name.

The trouble is purely readability. In the caller, a line pairs View.cne.hru with View.cnf.hrv to handle buttonText. The only way to tell that cnf sets the text is to open cnf and read its attribute override. The pairing is positional, and cne versus cng is easy to mix up. A misplaced name would compile and quietly attach the wrong default or setter.

I'll name each class by the property it touches plus its role. The pairs become ButtonTextDefault and ButtonTextSetter, and likewise for Image, ImagePosition, Size, MinimumSize, Width and Height. The Click setter becomes ButtonClickSetter<TMsg>, and its fallback ButtonClickDefault. The stack-layout ones become ItemHorizontalAlignmentDefault/Setter, ItemVerticalAlignmentDefault/Setter and ItemExpandDefault/Setter. The two widget-keeping classes become ButtonWidgetsKept and ItemWidgetsKept. The child attributes become ButtonFont<TMsg>, ButtonCursor<TMsg> and ItemControl<TMsg>. Every singleton field becomes Instance.

Once the class name carries the meaning, a uniform field name reads well as View.ButtonWidthSetter.Instance. I thought about collapsing the KeepScalars subclasses into one shared no-op instance, since they have no bodies of their own. I rejected that here. It would change which types exist and might interact with how the base types are used elsewhere. A rename is the smallest change that fixes the readability problem.

Everything else has to stay as it is. The base classes, the generic parameters, the attribute overrides and the key properties stay as they are. The FuncConvert wrapping in the click setter and the nullable alignment types are also unchanged. These classes are internal, so the rename only reaches this assembly. Every reference still has to be updated, though. The view-building code that chains OptionModule.DefaultValue and OptionModule.Map over buttonScalars is one place. The code that builds the button and item widget attributes probably uses the Kept, Font, Cursor and Control instances as well. I'll search the project for each old name, because a leftover one simply won't compile. Generic classes keep their TMsg parameter, so call sites still have to write ButtonFont<TMsg>.Instance.

Since nothing should change at runtime, the useful test is one that pins the mapping. For a button with every option None, the scalar list should stay empty. When each option is Some, exactly the matching attribute should appear: Text for the label, Width for the width, and so on. That catches any Default/Setter pair that got crossed during the rename. Checking the font and cursor children the same way guards the widget-attribute side.